The dialog for changing a network variable's type offers the wrong things. Whether non-standard type files are offered depends on the server's support for type distribution, when it should depend on whether the server can actually change a network variable to a non-standard type. The type list and the chosen format also use the generic value-type view of each type file instead of its network-variable view. Users can therefore be offered files or types that cannot apply to a network variable. The dialog should offer only what the server and the variable can accept.

Today the ChangeType dialog fills ComboBoxTypeFile with every file in typesInServer when m_NetworkVariable.ObjectServer is Nothing, or when the LonObjectServer reports ServerFeature.NetworkVariableTypeDistribution. Otherwise, as the comment says, only standard-scope files are offered. That feature is the wrong question. Distributing types is not the same as allowing a network variable to take a non-standard type. The check I want is ServerFeature.NetworkVariableChangeNonStandardType. The null guard stays as it is: the right-hand side of the non-short-circuit Or still tests for Nothing before its DirectCast, and with no server every file is still offered.

The second problem is the tree source. The type list calls theTypeFile.Types(TypeTreeSource.TypeValue).GetTypes. It asks for lengths 1 to MaxLength when CheckBoxTypeMatchingLength is unchecked. When the box is checked, it asks for the exact length, which is either the current type's TypeRootNode size or MaxLength. The selected type then becomes a TypeFormatInfo that is also built with TypeTreeSource.TypeValue. This dialog edits a network variable, so all three places should use TypeTreeSource.NetworkVariable. I could switch only the listing, but the TypeFormatInfo is built from theType.NodeInfo.TypeIndex, and that node comes from the listed tree. If the listing and the format used different sources, the index could point to the wrong thing. All three have to move together.

The length bounds and the matching-length logic stay as they are. Only the tree being queried changes. The later step is unchanged too: it rebuilds the format from the default format's name with the same scope and program ID. I still need to check that the NetworkVariable tree of a type file has entries for the sizes this dialog asks for. If it does not, the list could be empty where it used to show types.

A test should pin down four things. A server that supports type distribution but not non-standard network variable types gets only standard-scope files. A server that supports the non-standard feature gets all files. With no object server, all files are offered. The listed types, and the TypeFormatInfo built from a selection, both use the NetworkVariable source, both for the 1-to-MaxLength range and for the exact-length filter.